The address book master can hand out most data-access objects, but the web pages also need address, custom-record and note access from it, and they currently have no way to get those. The reporter's sign-in URL needs the login in its encrypted form as the password, and pages have no single place to get it. Separately, when a forced password change is rejected by the password policy, or the change itself fails, the errors raised are generic rather than token-specific. The pages need distinct errors for these cases so they can tell the user exactly what went wrong.

The access-class region is a flat, alphabetical list of one-line factories. Each builds an access object from `m_pMaHost` and the caller's login string. Address, custom and note access are missing from it. Pages that need them would have to build those objects themselves from a host they shouldn't reach into. Most other tables go through this factory list, so the obvious fix is to add `CreateAddressAccess`, `CreateCustomAccess` and `CreateNoteAccess` in their alphabetical slots, with the same one-line shape. I'm not adding caching or pooling: the other factories return a fresh object each call, and callers dispose them (`CSCaseAccess` wraps its own `NoteAccess` in a using block). These should behave the same way.

The reporter sign-in URL needs the login in the encrypted form it expects as its password. I'll add `AnalyzeString(sLoginString)` to the master. It returns `new Valraria.SharedUtilities.WebEncryption.Encryptor().Encrypt(sLoginString)`, so pages don't each need to know which encryptor the reporter uses. I'm fully qualifying the type rather than adding a using directive, which keeps this file's imports as they are. The name is unclear on its own, so I'll give it a doc comment saying exactly what it returns. I haven't checked how `Encrypt` treats a null or empty login; that still needs a look before I rely on it.

`CompleteForcedPasswordChange` currently checks things in this order. It resolves the user from the token and throws `MxLoginException` if the user id is empty. It then runs `LoginManagerSQL.ValidatePassword` and throws `MxDbPasswordPolicyException` on failure. Finally it calls `ChangePasswordAsAdmin` and throws `MxChangePasswordException` if that returns false. The token is revoked only at the end, after success.

The problem is the two generic exceptions. They are the same ones the ordinary change-password path raises, so a page handling the forced, token-based flow can't tell its errors apart from that path. I'll switch them to `MxValidPasswordPolicyTokenException` and `MxUserChangePasswordException`, which those pages can catch specifically. I'll also extend the summary so it names the policy exception. I'm keeping `MxLoginException` for an unknown or expired token, keeping the check order, and keeping the rule that the token is only revoked on success. A user whose new password is rejected can therefore still retry with the same token.

Around this, the two new exception types have to exist in the exceptions area, and the note, address and custom access classes must take the (host, login) constructor the factories call. Several page files add using directives for `Valraria.Web` (and one for `RenvaZa`) alongside this. There's also a new empty-namespace file for `Valraria.Security`, so directives that name it still compile. Any page that catches the old exception types around the forced change needs its catch updated. I still have to search for those.

Tests should pin down several things:
- Each new factory returns an object of the right type, bound to the given login.
- `AnalyzeString` returns exactly what the encryptor yields for the same input.
- For `CompleteForcedPasswordChange`, an unknown token gives `MxLoginException`.
- A password that fails policy gives `MxValidPasswordPolicyTokenException`, and the token is left usable.
- A failed change gives `MxUserChangePasswordException`, again without revoking.
- A successful change revokes the token, so a second call with it fails with `MxLoginException`.